Nothing in the tests covers buying military orders with yuanbao (ingots). Wanted: a test showing that a purchase charges the configured price and refills orders to the maximum, and that a second purchase when orders are already full is refused without charging. It should also leave the client's ingot balance at zero so tests that assume no ingots are unaffected.

The P10 tests start a real server and connect a client. They already check that the military-order count and story progress stay put when a request is not allowed. The ingot refill path through MainPlayer.Instance.SupplyMilitrayOrders has no coverage. From the configuration, the price should be 20 and the cap 100. My test gives the role 300 ingots and asks for a refill, then waits until military_orders reaches 100. It asks again while full and pumps for a while. After that it checks that military_orders_buy_count is 1 and the role has 280 ingots. That pins down both the charge and the server's refusal to charge a second time.

The client caches its ingot balance. So setting Role.Ingot back to 0 on the server is not enough. I also push the new balance with ItemService.SendIngot, then wait until AmountIsEnough(1) becomes false. That call needs the server-side session, which the fixture only reads through reflection today. I'll store it in a public Session field on P10Server.